Two bugs need fixing. RotateIn and WhooshIn on a list with no visible rows leave the list unable to take input, and it may stay half-projected. Saving a session whose username or password contains "|" corrupts it on reload. Both should behave correctly and be covered by tests.

In the animation helpers, the control is set to IsHitTestVisible = false before any storyboard exists. Only the storyboard's Completed handler turns it back on. When no visible row is found (first or last index below zero), the code returns early and Completed never runs, so input stays blocked for good. In that path I clear the ProjectionProperty on each item and turn hit testing back on. I could instead move the disable after the early return, but clearing projections as well leaves the rows flat the same way a finished animation does. The test runs both RotateIn and WhooshIn on Rows(0), without a callback, and calls AssertFlat.

SessionStorage joins the fields with "|" and splits on it when loading, so a pipe in a field shifts the later fields. Escaping username and password with Uri.EscapeDataString, and unescaping them on load, keeps the format readable. The msisdn is left as it is. The test stores "anna|meier" and "al|pine", then checks that they come back unchanged. The existing null/empty case still has to pass.